The alliance play tests cover several jobs, but none covers city visitors going exploring. Players who visit the city can be tapped and sent to explore. While the first age's single exploration is out, a second visitor must be refused with a message. After a restart, the returning visitor brings social points and treasure to the present box. None of this is checked end to end today, so a regression in the visitor dialogs, the explore limit or the reward delivery would go unnoticed. A test that plays this whole flow as a user would is wanted.

The test class already drives the game through a login fixture and a fake server. It has helpers such as Home, Tap with a wait condition, Shows<T> and Labels. Visitors, though, are not UI buttons. They are VisitorObject instances walking in the home scene, picked by a finger tap that OnSimpleTap simulates. Nothing here taps them yet. The case I need is job 11: two visitors, one sent exploring, the second refused, then the first returning after a restart with rewards.

I will add a small generic helper, TapVisitor<T>. Inside RunUntil, it taps one suitable visitor, runs the scenes a few frames, and stops once a dialog of type T is active in the hierarchy. Walking visitors may not be there on the first frame, and a tap may land while one is mid-walk, so tapping repeatedly until the dialog shows is sturdier than tapping once. The helper has to skip visitors whose Ctrl is in SearchStart, SearchMove or Leave mode. Otherwise it could pick the one that has just set out exploring or is leaving, which would give the wrong dialog or none. Visitors whose Ctrl is null are skipped too. Being generic over T lets the same helper open the friend dialog before exploring and the success dialog after it.

In the test, the server registers Archer and Bowman and has both visit me. I tap the first and press OnSearchButton, waiting until GetCurrentVisitorExploreCount is 1. Tapping the second and pressing search should raise a UICommonDialog, the limit message. I dismiss it with OnButton0Click and assert the count stays at 1. Next I run time forward, change the scene back to Home, and wait for HomeCtrl to be in Home status. That stands in for a restart.

The test should pin down two things. The reward service's unopened count goes up by exactly 2, one for the social points and one for the treasure, measured from a baseline taken just before the tap. The city visitor list then holds only Bowman, because the returned explorer has left. No other code needs to change.